Menu and screen scripts are cluttered with redundant boilerplate: casts after instantiating prefabs, and analytics calls that spell out a generic singleton wrapper instead of using the analytics class's own instance. Tidy these call sites so they read plainly without changing runtime behaviour, keeping the codebase easier to maintain.

In PauseMenu, each goal display is created with GameObject.Instantiate(goalsPrefab) and then cast to GameObject. The pause analytics event goes through SingletonCrossSceneAutoCreate<TORVONO.FlurryAnalytics>.Instance. Instantiate's generic overload already returns the prefab's type, so the cast is noise, provided goalsPrefab is declared as a GameObject, which I still need to check. For the analytics call I want the shorter TORVONO.FlurryAnalytics.Instance. That only works if FlurryAnalytics exposes a static Instance through its singleton base, so I need to confirm that. It also has to be the same cross-scene, auto-created object, otherwise logging could break in scenes where nothing created it yet.

This is a sweep across several files, so I apply the same edits everywhere. MovieMenu gets FlurryAnalytics.Instance and VOHandler.inst. LegoBatmanUI, CostumeSelect and StoreScreen lose their "as GameObject" casts. StoreScreen's fade callback becomes a method group. There is no behaviour to test beyond the project compiling. A quick check that the "LBM_MenuSection_Pause" event still logs when the pause menu opens is worth doing.